Array indexing never gets through the analyser. Any code that indexes a name, such as `a[1]`, is reported as an error, even when the index is a plain number or name. The tokenizer also carries separator characters into the next word. An `if` followed by its condition is sometimes missed when empty words come between them. I want indexing with an int or char index accepted and typed as the array's element. Word splitting should be clean, and `if (…)` should be recognised reliably. A bracket with no name before it, as in `a = [1];`, must still be rejected by `IsStatements`.

Today the main loop appends `s[i]` to `current_s` for every character, after whichever branch handled it. So a separator that ends one word, like `(`, `=` or `;`, becomes the first character of the next pending word. For a two-character operator it is the second character that gets carried. `GetWordType` hides this by trimming `op_chars` plus space, tab, newline, `;`, `{` and `}` from both ends of every word. I would rather stop the leak at the source. Only characters that no branch handles should join `current_s`, so the append becomes the `else` of the branch chain. Then `GetWordType` needs only an ordinary whitespace `Trim`. One thing still needs a look: any character in `op_chars` that the chain does not handle will now stay inside a word and probably classify as WORD. A leading sign on a number is one example, since the old trim would have stripped it.

The bracket handling has several independent faults, and together they reject every index. The closing branch pops the top node and requires its `val` to be `RIGHT_BRAKET`. But the node it pops was opened by `[`, so the check must be against `LEFT_BRACKET`. The index-type test uses `t != CHAR || t != INT`, which is always true, so it must become `&&`. Both element-type mappings, the one after the closing bracket and the similar one further down, use `!=`. As a result any non-BYTE_ARRAY turns into BYTE and a real BYTE_ARRAY falls through to the next case. Those comparisons must be `==`.

After that fix, a named array would still not parse. When `[` arrives, the word before it is classified by `GetWordType`, and a name comes back as INT, not as any array kind. No declaration table is available here, so I cannot know the real element type. I could try to track declarations, but that is a much larger change. The simpler rule is to treat an INT before `[` as an INT_ARRAY, which the closing bracket then maps back to INT. The downside is that a number before `[` also counts as an int array. I accept that for now, and the comment at that spot should say the element type is assumed.

The IF folding reads `list[list.Count - 1]`. `GetWordType` returns NULL for an empty word, and those NULLs get added to the codes. So the last element can be NULL even when IF comes just before it, and an empty list would throw. I want to look back for the last non-NULL code, and fold only if one exists and it is IF. `RemoveAt` on that index followed by adding IF_EXPRESSION at the end leaves the intervening NULLs in place, which is harmless.

The bracket path still reads the plain last element. For `a = [1];` the word before `[` is only whitespace, which gives NULL. NULL is kept rather than treated as WORD, so after the closing bracket the mapping sees NULL, which is not an array, and returns ERROR. That is the behaviour I want for a bracket with nothing to index.

For tests, the important new guard is that `IsStatements("a = [1];")` stays ERROR, now that brackets no longer fail unconditionally. Alongside it, the existing cases should keep their results, especially `if (a > 1) {` and `a = 1.5;`, because the word-splitting change touches every input.